On a new carpet item, opening the quality or size picker and pressing OK without choosing a row crashes the screen. This happens because the item's current value is not in that category's list, so nothing is checked. OK with no pick should close the dialog and leave the item's quality and size as they were.

Separately, the voice-notes prompt should show the Record Notes button's own text.

In both single-choice dialogs, the positive-button handler reads the ListView's CheckedItemPosition and uses it directly as an index into Values. It then parses the Guid and assigns it to Item.Quality or Item.Size. When the item's current value matches no entry, no row is pre-checked. If the user then taps OK without picking, the position is negative and indexing Values fails. The fix is to break out of the Positive case when selectedPosition is below zero, so the item stays untouched. I prefer this to disabling the OK button or forcing a default selection. It keeps the dialog's behaviour simple, and nothing is written to the item that the user never chose.

The speech prompt currently passes Resource.Id.RecordNotesButton, a view id rather than a string id, to GetString. That is probably wrong. Using RecordNotesButton.Text gives the label the user actually sees. A test should open a new item and tap QUALITY then OK, and SIZE then OK. It should check that the Carpet activity is still current and that the labels still read "--" and "ΑΓΝΩΣΤΟ".